When a different ranking is picked in the Top 20 list, the quote subscriptions for the stocks in the old list stay active after their rows are cleared. Those stale subscriptions pile up and keep feeding quotes nobody shows. Changing the ranking should release interest in the previously listed stocks.

Today the handler for the cmbTop20 selection change records lastType from SelectedIndex and then clears both Program.DSetTALRANIA.Top20 and dsTop20Grid.Top20, so the old list does not linger while the new one is awaited. Nothing before that tells Program.IqpInfoComm that the old stock codes are no longer wanted. Whatever interest was registered when those rows were filled is never undone. I release it by walking dsTop20Grid.Top20 before the clears, casting each row to Top20Row and calling DeinterestingOnQuote with its StockCode. The order matters, because after Clear() the codes are gone. I use the grid dataset because it holds what is actually on screen. An empty table simply loops zero times.

The test switches cmbTop20 to index 1 after closing the form and asserts that no SubscribtionSemaphore whose Nama starts with "LS" remains in AllSemaphores. Only then does it close the list.